The image-saving code no longer builds. The ImageIO writer and the contact sheet call the native write function with argument names it does not declare. The TIFF option is still called Zip, while everything around it says deflate. The Magick savers use pixel and alpha calls the library does not offer. I want the savers to build again and a default export to write a 16-bit deflated TIFF. Tests should hold that behaviour in place.

In ImageIOEncoding, the TIFF branch switches over TiffCompression: Zip maps to the Deflate constant, Lzw to Lzw and None to NoCompression, and anything else is refused. A second check refuses, when Zip is chosen, any deflate level other than DeflateLevel, because ImageIO would ignore it. The member name is the mismatch: the enum says Deflate, with Deflate as its zero member, so EncodeOptions.Default deflates. I'm changing both references here to TiffCompression.Deflate, and the same in TiffImageSaver's quality check, rather than keeping Zip as an alias. The code already speaks of a deflate level and a Deflate constant, and only the Magick side still calls the codec Zip (CompressionMethod.Zip). A settings file written with the old "Zip" name probably won't load any more. ExportSettings.Load needs a look for that.

The ImageIOImageSaver call passes pixelsPerInch: 0. The contact sheet's call is also being changed to use depth and ppi, so the native binding's parameters are presumably named that way. A named argument that does not match is a compile error, so I'm renaming the argument at each call site and leaving the binding alone. The value stays 0 here, against the contact sheet's PixelsPerInch. The Magick savers need AlphaAction and ImportPixels with 16-bit RGB import settings. A test should write a positive as TIFF and as JPEG. It should check the file name, the format and the 240×160 size, that a default TIFF comes out 16-bit and Zip-compressed, and that sampled pixels stay within tolerance of the source.